The pinch-zoom handler in the photo page uses a misspelled local name, `targtetScale`, for the scale it computes and checks against the frame. Correct the spelling so the code reads cleanly and searches for "targetScale" find it, while zoom behaviour stays exactly the same.

In OnPinching, the handler multiplies Photo.ScaleX by args.ChangeScale and limits the result to a minimum of 1. It stores that in a local named targtetScale, passes it to WouldExceedHorizontalFrame and WouldExceedVerticalFrame with a zero shift, and returns early if either check says the frame would be uncovered. Otherwise it calls Photo.Scale with that value. The variable name is a typo for targetScale. It makes the code harder to read and hides this method from anyone searching for the correct spelling.

The fix is a pure rename of the local. There are four uses inside the method: the declaration, the two frame checks and the Photo.Scale call. Nothing outside the method can refer to a local, so no other code depends on the name. The logic stays the same, including the minimum of 1 and dropping the whole pinch instead of clamping it. Because behaviour is unchanged, no new test is needed. Any existing pinch tests should still pass as they are.